The test helper `Run` in the compatibility tests opens the .NET registry entry separately in each branch of its version check. That repeats the lookup and makes the setup harder to read. I want the registry setup tidied so it opens the key once and behaves exactly as before.

Right now `Run` writes the ProductName value, then branches on `version`. When it is null, it calls `Registry.LocalMachine.CreateSubKey(DotNetEntry)` and deletes "Version" with `throwOnMissingValue` false. Otherwise it calls the same `CreateSubKey(DotNetEntry)` again and sets "Version". The key path and the create call are duplicated across both branches, and each opened key is thrown away without being kept.

I'll open the key once before the `if` and hold it in a local `RegistryKey entry`, then call `DeleteValue` or `SetValue` on that. The behaviour stays the same. `CreateSubKey` still runs on every call whatever the version, because both branches already did it. The false flag still means a missing value is not an error. I'm leaving the ProductName line as it is, since it targets a different key. I'm not adding disposal here, to keep the change minimal; the key isn't disposed today either. Existing tests that call `Run` with a null version and with a real version should pass unchanged. A null version should leave no "Version" value, and a given version should be stored exactly.